The compound-file header accessors that ChainIndexMap relies on have unclear names (dru, dsg, dsk), so it is hard to tell what the code reads when building the sector index. Callers should go through accessors named for what they return: the FAT sector count, the first DIFAT sector, and the FAT sector ids held in the header. Behaviour must stay exactly the same.

Today ChainIndexMap's constructor reads `count` and `firstSectorId` from the header through `dru()` and `dsg()`. The chain walk begins at `dsg()` and follows `ReadSector` until -2, throwing if a sector id is seen twice. `ReadHeaderEntries` takes its array from `dsk()`. Going by how the values are used, `dru` is probably the FAT sector count, `dsg` the first DIFAT sector, and `dsk` the FAT sector ids stored in the header. The names say none of this, which makes the index-building logic hard to check against the format.

I'll rename these to `GetFatSectorCount`, `GetFirstDifatSector` and `GetHeaderFatSectorIds` on the header type and update every caller. I'm renaming rather than adding aliases beside the old names so that no unclear name lingers. Other callers of the old methods in the project still need to be found and updated, or the build breaks. Only names change. The loop, the -2 terminator and the duplicate-sector check stay as they are. Existing tests that build an index from a multi-sector DIFAT chain, and from a file that has a cyclic chain, should pass unchanged.